When a viewmodel animation plays in reverse and the sound system catches up on frames it missed, it starts scanning from the wrong index. It uses the count of the viewmodel's animations, not the number of frames in the playing animation. Sound cues for reversed animations can fire at the wrong moments or be skipped. Reversed catch-up should cover exactly the frames of the current animation, on both right and left viewmodels.

In the catch-up branch for reversed animations, the loop starts at Viewmodel_right.viewmodel.animations.Length - 1 and counts down to Viewmodel_frame_right, building (name, frame, reversed) keys for CheckTryExecute_Right_CustomKey. The left side mirrors this with Viewmodel_left. That upper bound is the index of the last animation in the list, not the last frame of the current clip. When the animation count is below the frame count, the top frames are never visited and their cues are lost. When it is above, keys for frames that don't exist are checked, which is harmless but wrong. The fix is to bound the scan by the current animation's frame array, anim.animationFrames.Length - 1, on both sides. I'll also reword the comment so it says "last frame" and no longer names the wrong array.

It's worth confirming that anim always points at the animation in progress when this branch runs. If the current frame is already at or past the last index, the loop fires only that frame or none. A test should start a reversed clip mid-way and check that every cue from the last frame down to the current one fires exactly once, for both hands.